The air heat-pump (Luft) tests cover only the basic calculation and one profi-mode case. Much of the workflow is untested: adding parts from the price database and editing quantities in profi mode, switching the grid between all and selected parts, manual offers with special parts, the short PDF printout, the one-living-room-per-floor rule, the info dialog, the customer database, the settings and user initials in grund.dat, and the About box. These flows should be exercised so regressions show up. The cancel buttons of the part-search and customer-search dialogs should also end the dialog normally, not tear the form down.

Today the only profi-mode test writes "Profi" into grund.dat under optionen_luft/Modus. It runs its body through Ui.Run inside a Try, and the Finally writes "Basic" back. I want three more profi-mode tests: the price-database search, the all/selected grid toggle, and the manual offer. Copying that Try/Finally into each one invites a mistake that leaves grund.dat in Profi and breaks every later test. So I'll pull the switch-and-restore into a small private shared helper that takes an Action. The existing test's body stays the same, and the new tests pass in their own bodies.

The price-database test drives hp_db_suche through Ui.OnDialog. It searches by designation for "heizregister" and expects two rows. It picks the first row, sets the quantity to 2, confirms, and then clicks the cancel button hp_db_suche_b_weg to leave. That handler currently calls Me.Dispose(). hp_kunden_suche's cancel handler does the same in both of its versions, after it re-enables hp_kunden_db. Disposing a form that is shown through its default instance tears it down from under the caller. It probably also skips the normal closing path that the harness and ShowDialog expect. A later access through Forms.* may then find a dead instance. Close() ends the dialog the ordinary way, so I'll switch all three handlers to Close(). In the customer-search handler, re-enabling hp_kunden_db before closing stays as it is.

After the quantity dialog, the same test checks profi-mode grid editing. It types "3" into column 2 of row 0 via Ui.TypeIntoCell and expects teile(1).anzahl to become 3.

The grid test counts f.gg rows after the calculation and again after one click on hp_b_alle_bauteile. It clicks a second time. The two counts must differ, the larger must equal anz_teile, and the second click must restore the selected count.

The manual-offer test opens hp_menu_lv_erstellen and checks that the basics tab is hidden. A price of "0" must be refused with a message containing "Keine gültigen Preis". "125.50" with quantity 2 must then give exactly one special part, one real row in gg_so, and an end price showing "251,00".

The other tests run outside profi mode and must leave shared state as they found it. The settings test changes the offer validity to "3 Wochen", reads it back from grund.dat and sets it back to "4 Wochen". It changes the initials from "MH" to "AB" and writes "MH" back through my_ini_schreiben. The customer test loads the next record (Schmidt, Köln), saves a changed name "Neumann", and expects a message containing "übernommen". It then jumps to the last record, checks the name and deletes it with hp_tool_kill so the database doesn't grow. The room test picks a second living room on a floor, expects a message containing "nur ein Wohnzimmer pro Etage", and expects the selection to reset to 0. The same test opens the info dialog, checks that its text contains "Wohneinheit", and checks that the dialog is hidden once OK is clicked. The About box test expects exactly one message.

The PDF test is the fragile one. It relies on a PDF printer that writes into a "PDF" folder under the user profile, and on pdftotext being on the path. I count the files before printing and poll up to 60 times at 500 ms for a new file. I take the newest one and wait a second so the printer can finish writing. Then I assert that the text contains "Muster Haustechnik GmbH" and "Die Gültigkeit des Angebotes beträgt 4 Wochen". The second check also depends on the settings test restoring "4 Wochen".